The Android custom renderers declare a set of awkward, inconsistent using-aliases for Xamarin.Forms types and base renderers. Examples are ALabelRenderer, ALabelLabel and ANOSCrollWebViewRenderer. These make the renderer files hard to read and easy to get wrong. The renderers should refer to the types directly, with no change in behaviour.

PaddinglessLabelRenderer currently derives from ALabelRenderer, an alias for Xamarin.Forms.Platform.Android.LabelRenderer. It is exported for ALabelLabel, an alias for Xamarin.Forms.Label, and OnElementChanged spells out Xamarin.Forms.Label in full. That is two ways of naming the same thing. There is also an unused using for Java.Nio.Channels. The file already imports Xamarin.Forms and Xamarin.Forms.Platform.Android, so Label and LabelRenderer resolve without aliases. One thing I still need to check is that Android.Text, which stays imported, brings in no type named Label or LabelRenderer that would make the plain names ambiguous.

I'm applying the same cleanup across the renderers. DisabledColorButtonRenderer will derive from ButtonRenderer and be exported for Button. NoScrollWebViewRenderer's export attribute will use its fully qualified type name instead of an alias. I'm keeping typeof(Xamarin.Forms.WebView) qualified there, probably to avoid a clash with Android.Webkit.WebView. Nothing here should change at runtime, so there is nothing new to test. The check is that the project still compiles and that labels still render without the font's extra top and bottom padding.